Every compiled rule class declares the same set of script helpers (edvar, edvcode, edvcodelinked, edvnew, edvDebugPause and the rest). For each one it gives a method name of the form "ValueFromScript.<helper>:<number>". The number differs from rule to rule, so the same helper is named differently in every class. We want each helper declared under one fixed, readable method name that is identical in every rule, with no prefix and no counter. Then the declaration can be found reliably, and the same helper does not look different from one class to the next.

In this rule's method, each helper is set up through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the owning type's handle, the script-visible name (such as "edvar"), a method name, the parameter names, the JSLocalField layout, the source text and the engine. Today the method name is a string like "ValueFromScript.edvar:4131". It carries a "ValueFromScript." prefix and a trailing number. The numbers climb by one per helper within this class, starting at 4130 for edvcodelinked. Other rule classes use other ranges for the same helpers: 5638, 7579, 2180.

As I read it, the runtime uses that third argument to find the method on the owning type that implements the function body. A string with a dot, a colon and a per-class counter probably does not match any member name one can write down. It certainly differs from class to class for the same helper. One nearby rule's comment says a static method of the same name reads edvClient and edvJSData from the parent frame. That points toward plain names that line up with those methods. I still need to check how the method name is resolved and confirm what those static methods are called.

The fix is to replace each counter-bearing string with a fixed PascalCase name. That gives EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I keep everything else in the calls as it is: the script-visible names, the parameter arrays, the local slot indexes and types, and the source text. The script-facing API and the frame layout stay the same, and only the method-name argument changes. I considered keeping the prefix and only dropping the counter. But the prefix adds nothing once the name is the same in every class, and a dotted name is less likely to match a real method.

Case and spelling have to match exactly, because the lookup is probably case-sensitive. Some of the names are easy to get wrong, like Edvar against EdvAr, or EdvarValueSerialized. The class probably declares more helpers after edvDebugPause. Whatever naming scheme I use must cover those too, or one helper will be left with an old counter string. Each name must also be unique within the type, or two helpers would resolve to the same method.

This is not a one-file change. The same helpers are declared in many rule classes in this namespace, and the sibling rules need the same replacement with identical names. Some of them split the source text across concatenated string literals or get the engine through INeedEngine. Those differences don't matter here, but they mean I can't rely on one exact text pattern to find every call. After the edit I should search the namespace for any remaining "ValueFromScript." strings.

A test should run a rule that calls each helper and check the results. edvar should return the variable, edvarvalue its value, edvcode should run code, and edvnew should clone when given a new name. The test should also confirm that each ScriptFunction built here binds without error. A second check can compare the declared method names across two rule classes and assert that they are identical and contain no colon or digits.